The hotspots on the System Introduction screens come up unstyled. Their style component has no styles settings, so a hotspot does not look like the information, forward-navigation or backward-navigation hotspot it is, unlike in the real app. The hotspot template in this scene should carry working style settings for all three hotspot types and still behave as a toggle inside the pool's toggle group. The screen tests that find hotspots by type and position should keep passing against the styled output.

Today the scene builds the hotspot pool with a bare Prefab<Hotspot>() as its _hotspotTemplate. The hotspot's HotspotStyle component gets no _styles, so nothing tells it how each hotspot type should look. Other scenes have the same gap in their toggle styles (the dropdown item's ToggleColorStyle and the PDF tab's PDFTabButtonStyle), and I fill those from Resources-loaded SelectableUIStyleSettings the same way.

The settings asset, HotspotStylesSettings, has its _information, _forwardNavigation and _backwardNavigation fields typed as an abstract settings class. The asset file can't name a concrete type for them, so loading it alone leaves them empty. I load it from Resources and then set all three fields to one HotspotUIStyleSettings asset, also from Resources. I use one shared settings object rather than a separate asset per type because the three share it. Setting the fields changes the loaded asset in memory. That is harmless because every call writes the same values. If either resource is missing, Resources.Load returns null and the style would still be broken, so the names have to match the asset files.

There is an ordering catch. HotspotStyle has RequireComponent(Selectable). If the style is added before the Toggle exists, Unity adds a plain Selectable, and the Toggle can't be added after it. So I pass typeof(Toggle) to Prefab so the template gets its Toggle first, and I set _styles in the prefab's configure callback. With styling in place, the screen dump probably describes hotspots differently. The tests' Hotspots and Hotspot helpers need to match "hotspot <type> at (...)" instead of relying on ": hotspot ..., toggle". A test should check that every hotspot type is still listed with its position and can still be found and toggled by type.